Several helpers in this part of Module1 still throw NotImplementedException. Among them are lowering a wide string, assigning an optional path, destroying and copy-constructing a size with a unit, swapping two tab title infos, getting a tab painter's Graphics, tearing down a grammar helper node, inserting into a deque or vector from an iterator range, copying a deque range into raw slots, the safe-array CopyFrom and the colour-channel maximum. Any code path that reaches one of them crashes. They need working bodies that follow the native object layouts, so that filters, tabs and grammars work end to end.

Each of these entry points in Module1 currently throws NotImplementedException, so any caller fails at once. The entry points are lower_string, nav, nvi, ujd, ukq, uny, utq, uvo, uwr, uyt, vad and wzm. The code around them already uses helpers that run on raw offsets into native structs, such as ConstructWideString, DestroyWideString, ReleaseElementHandle and delete. So the work is mostly to write each body against the layout it touches. Where a layout is not obvious, I record it in a summary comment so that the offsets can be checked later.

Several bodies just pass the call through. nav passes to AssignOptionalPath. uvo and uwr are deque and vector inserts over 4-byte elements, and I reinterpret their iterator structs as the matching existing ones and call pey and pfk. uyt does the same with pfo. ujd swaps two 84-byte TreeTabPageTitleInfo blocks with the swap_block helper in the companion file, which copies through a stackalloc buffer. I could write a byte loop inline instead, but a shared helper keeps the size in one place. I still want to check that these iterator casts are the same size and layout, because they take the address of a by-value parameter and read it as a different type.

For DimensionalSize I take the layout to be an 8-byte number at +0 followed by a wide-string unit at +8. With that layout nvi only destroys the string. utq copies the double and then copy-constructs the string at +8. lower_string constructs the copy first and then lowers each character in place with char.ToLowerInvariant. I use the invariant form so the result does not depend on the user's culture, which matters for masks that are compared later. For the length I use wvf on the new string.

ukq reads the int at +4 of the painter as a GCHandle and returns its Target cast to Graphics. This matches how the other files treat handles held in native memory, such as the TimerDelay and DynamicColumns destructors. uny releases the self-reference at +32 and then frees the block pointer at +16. I read +16 as the definitions vector's first-element slot; I should confirm that against the constructor. wzm simply returns byte.MaxValue.

vad follows ATL's CopyFrom. A null source returns E_INVALIDARG. Otherwise I require the vartype query to succeed, then destroy the held array, copy the source into the wrapper's first slot, and lock the copy if it is non-null. Each step runs only while the result is still non-negative, so the first failing HRESULT is the one returned. One edge case: if the copy fails after the old array has been destroyed, the wrapper ends up empty. That matches the ATL behaviour, so I leave it as is.

Tests should pin these points down. lower_string must produce an independent lowered copy and leave the mask unchanged. utq followed by nvi must round-trip without leaks or double frees. ujd must swap exactly 84 bytes. vad must return E_INVALIDARG for null and must leave a locked copy on success. ukq must return the same Graphics object that was stored. The uvo and uwr inserts should also be run against a small deque range to check that the element order is kept.